The MySerialize6 type model does not compile against the protobuf-net library the project uses, so none of its types can be serialized through it. It should build and round-trip all of its registered message types like the other MySerializeN models do.

The Deserialize override is declared protected internal. The TypeModel base in this library probably declares it plain protected, and an override has to match that accessibility, so the override fails to compile. The constructor fills a type table, and the comments and the case keys refer to knownTypes, but the class probably has no such field to hold it. The writers in the sibling part of the class use WireType.Varint, while this library spells the member Variant, as the MySerialize5 slice already does.

I am matching the override to the base accessibility rather than widening anything, because callers go through the public TypeModel API. I am adding knownTypes as a private readonly field, since it is assigned once in the constructor and GetKeyImpl only reads it. Some Write and Read pairs are still missing and need to be supplied.

A test should serialize and deserialize at least one type per slice. It should also check that the keys stay aligned with the 121 cases, 0 to 120.